The digital output demo form does nothing when you use it. Clicking the write button, ticking any of the sixteen channel checkboxes, or simply opening the form never reaches the board: the board is never initialised on startup, no output bits change, and the readback text box never updates. The handler code for all of these is already in the form, it just never runs. The form should initialise the board when it loads, drive the matching output bit when a channel box is toggled, and write the value when the button is pressed, so the demo actually exercises the hardware.

The form class holds a full set of event procedures. Form1_Load calls XWB_Init(0) and seeds textBox1 with "DO Readback=0x0". btnWriteDO0x55_Click parses a hex value and writes it. Sixteen checkbox procedures each call XWB_WriteDOBit(16, n, 1) when their box is checked, and otherwise presumably write 0, then read back and show "DO Readback=" followed by the hex value. The bodies look right. What none of these procedures has is a Handles clause, so in VB.NET they are ordinary private methods that nothing ever calls.

That explains the symptom fully. Without Handles MyBase.Load, XWB_Init(0) never runs, so the board is never opened, and every control is inert because nothing connects its event to its procedure. The designer file could wire them with AddHandler, but since nothing fires I assume it doesn't, and I want to confirm that before I change anything. The controls are probably declared WithEvents there, which Handles needs. I need to check that declaration, and that the names btnWriteDO0x55, checkBox0 through checkBox15 and textBox1 match the fields exactly, or the project will not compile.

I could add AddHandler calls in the constructor or in Form1_Load instead. I prefer a Handles clause on each procedure. It is the usual VB pattern, it puts each event binding next to the code it runs, and it needs no extra wiring method. An AddHandler block inside Form1_Load would also have a bootstrapping problem: the load event itself would still need something to attach it. Handles MyBase.Load fixes that in the same way as the others. I am also not merging the sixteen checkbox procedures into one shared handler keyed on sender. That would be a larger refactor, and the per-box mapping matters here.

That mapping is the main edge case. The comment above checkBox15_CheckStateChanged says the upper row runs in reverse. checkBox15 drives bit 8, checkBox14 bit 9, and so on down to checkBox8 driving bit 15, which matches the "ch" captions. So each Handles clause has to name the control whose procedure it decorates, checkBox15.CheckStateChanged on checkBox15's procedure, and it should not be realigned by bit number. If I attach a procedure to the wrong control, two boxes end up fighting over one bit while another bit goes undriven. I also want to make sure the designer does not set Checked at startup. Once these handlers are live, CheckStateChanged fires during InitializeComponent, which is before Load, and so before XWB_Init runs. The comment in Form1_Load assumes it runs before any output write.

Beyond the declarations in this file, the only other place to check is the designer file. If it already attaches any of these procedures with AddHandler, adding Handles would make them fire twice, so each write and readback would happen twice. Each such call should be removed there.

For testing, with the board or a stub behind XWBoardNet.XWBoard, I would check that loading the form calls XWB_Init(0) once and shows "DO Readback=0x0". Ticking checkBox0 should write bit 0 to 1 and show the readback, and unticking it should clear the bit. Ticking checkBox15 should drive bit 8 and checkBox8 should drive bit 15, which pins the reversed upper row. Pressing the write button should send the parsed value. Each action should cause exactly one write, which catches double wiring.